The session timer service can't be registered as a session-aware, globally stored login component. It also reports statuses that the rest of the login code no longer uses. It should report Valid, ExpiringSoon and Expired, so a signed-in session is tracked and reported consistently alongside the other login services.

Right now SessionTimerService implements only IInternalSessionTimerService. When it recomputes status, it sets Expiring if the warning time has passed before the local now from _timeProvider, and Ok otherwise. Elsewhere, the status names in use are Valid and ExpiringSoon. The new session test expects to observe ExpiringSoon and then Expired, and after re-authentication it expects Valid. So the two assignments need to use those names, and the comparison logic stays exactly the same. AgencyInfoService's logout values change as well: liveness from Online to Live, and agency type from Police to Unknown.

The service also has to join the login lifecycle. AgencyInfoService gets ISessionAware and IGlobalStorageComponent, so I add both interfaces here too. That probably means session-start, logout and storage hooks that the class must now satisfy, and I still need to check their exact members. The test should pin down the status sequence on expiry, and Valid again after re-authentication.